The game tests can only tick frames. They have no way to press keys, so nothing checks that a keyboard player can move from the logo screen through the title, intro and loading screens to the menus. The keyboard pad's key mapping and its menu-repeat behaviour are also untested. The test fixture needs a way to simulate held and tapped keys so these flows can be covered.

The GameFixture currently only offers Frames(n), which calls Game.Tick repeatedly. The keyboard pad reads MonoGame's Keyboard state, and that state is filled from SDL key events I can't raise in a headless test. Keyboard probably keeps the held keys in a private static list named _keys, so I'll reach it by reflection and replace its contents. This feeds the same path real input takes, so I don't have to fake a KeyboardGpad or add test hooks to the game. The catch is that it depends on a private field name. If MonoGame renames it, the lookup returns null and the test fails loudly, which is acceptable.

I'll make Keys static, so tests that drive pad.MenuButtonPressed directly can set the held keys without ticking frames. I'll also add Tap(key, held, after), which holds a key, releases it and lets frames pass, so edge-triggered presses register. Tests must end with the keys cleared, because this static state is shared and parallel runs are already disabled. The tests should pin down that Enter advances the logo, title and intro screens, selects the keyboard pad, and leads to the loading screen. They should also check that Space leaves the loading screen for MenuScreens, and that the menu repeat stays quiet for 29 polls after the first Down.